The disconnected sync code looks up its user-facing messages through a bare `Strings` reference. That name is no longer a reliable way to reach the localized string table. The affected messages include progress text such as "contacting server", conflict descriptions, upload status and error messages. Every one of these lookups should clearly resolve to the Meldanix localization resources, so the project builds and users keep seeing the same localized text.

In this sync stage, the progress notifications for the instance-data and configuration-data steps pass `Strings.GetString(...)` with keys like STR_UC_FAPPSYNCCONTACTINGSERVER and STR_UC_CHECKINGFORLICENSE to `Manager.OnSyncProgressChanged`. The type behind `Strings` is chosen by whatever using directives are in scope. My guess is that a second `Strings` type is now reachable, which makes the name ambiguous or could bind it to the wrong class. The other sync files have the same pattern: managers, conflict change descriptions, update event descriptions, and the temporary-file cleanup error.

I could add a using alias or drop a conflicting import in each file. Writing `Meldanix.Localization.Strings.GetString` at each call site is more explicit, though. It doesn't depend on how a file's usings are arranged, and it keeps working if more imports are added later. The keys, format arguments, stages and the null progress values stay exactly as they are, so behaviour should not change. I still need to search the project for any remaining unqualified `Strings.GetString` calls. A test should check that the code compiles and that a progress subscriber receives the localized text for STR_UC_FAPPSYNCCONTACTINGSERVER during the configuration-data stage.